When I pick a backup in the Restore Wizard, either from the list or with the Select a Backup button, the path appears in the file box. But the wizard only takes the pick into account once the cursor has been in that box and then left it. If I click Next straight away, the backup page can show the previous state instead of the file I chose. A pick by either route should count at once. Restoring the client files should also plainly replace any client files already there with the same names.

Check_Files_Backup reads RestoreFile, and only the txtFileLoc Validating handler sets it. Validating fires only when focus leaves the text box. The list-selection code and btnSelectFile_Click both write txtFileLoc.Text directly, so the handler never runs. RestoreFile stays empty or stale, and the panel keeps whatever it had. The existing wizard test hides this by calling txtFileLoc.Focus() before clicking Next.

I could set RestoreFile in each of those places, but that would copy whatever checks the Validating handler already does. Instead, both routes will call txtFileLoc_Validating(txtFileLoc, New CancelEventArgs) right after setting the text, so there is one path. The list route does this only inside its existing guard that an item is selected. The Cancel flag on the new args is ignored, which is fine because focus is not moving. Typing by hand still goes through normal validation. CancelEventArgs needs System.ComponentModel in scope; the handler's signature probably already brings it in, but I should check. I will also update the comment on Check_Files_Backup so it names all three routes.

For the zip, entry.Extract(ExtractPath, True) uses the boolean overwrite overload. I will switch to ExtractExistingFileAction.OverwriteSilently so the intent to replace existing client files is stated outright. Entries that fail Is_Within_Folder are still skipped. The test should drop the Focus() call, pick the .mdb from the list, and write a notes.txt with different text where the zip will extract. It should then assert the restored "First visit" content replaces that file.